In the form-edit view model base, a subclass can only raise a property-change notification by giving the property name as a string or as prebuilt event args. Typos or renames then silently break WPF bindings. Subclasses need a way to name the property that the compiler checks.

The base class in Obtato.Seikyu.Presentation.FormEdit raises PropertyChanged through two overloads. One takes a PropertyChangedEventArgs and the other a string property name. Subclasses that don't cache static args therefore pass literal names, which drift quietly when a property is renamed. Elsewhere the project already builds cached args with ObservableHelper.CreateArgs and a lambda. That works well for hot properties but is verbose for one-off notifications inside a form view model. I'll add a generic overload that takes an Expression<Func<T>>, reads the member name from the MemberExpression body, and forwards to the existing event-args overload, so the raising path stays the same.

One edge case matters. The cast to MemberExpression fails if the body is anything else, for example a method call, or a boxed value-type conversion when T is object. Callers should pass a direct property access like () => Data, and I'll document that in the summary. A test should check that the raised PropertyName equals the property's name, and that the existing string overload still behaves as before.